The company lookup's data object carries the search criteria only partly. Screens cannot say whether to look for agents, DL agents or client-based suppliers. They also cannot limit results to active company service types, to activated accounting companies or to inter-company entries, or ask for companies that are the accounting company of another. Callers need to set these filters and bind to them so the lookup returns the right subset of companies.

The lookup data class in EvraTo.Framework.Common.Module.ViewModel.Lookups.Data already exposes bindable state through the MVVM Set(() => Property, ref field, value) pattern, and it has an OnCompanyRelationChange action for relation changes. It has no way to carry the extra boolean criteria the company search needs. I am adding seven bindable bool properties: IsAgent, IsDlAgent, ClientBasedSupplier, FetchActiveCompServType, FetchOnlyActivatedAccountingCompanies, FetchInterCompany and IsAccountingCompanyOf. Each uses a private backing field and the same Set call, so views can bind to them and raise change notification like the existing members. I could pass the flags as arguments to the fetch call, but that would split the filter state between the caller and this object. Keeping them here matches how the class already holds lookup state.

All the flags default to false, so existing callers keep their current behaviour unless they opt in. Whether a change to one of these flags should also trigger a re-fetch, as OnCompanyRelationChange does for relations, still needs a look. Other code has to read the flags and pass them into the company query, probably in the lookup's fetch logic and in the screens that configure it. A test should check that setting each flag raises PropertyChanged with the right name and that the query honours the flag, for example by returning only activated accounting companies when that flag is set.